When a control unit's log is exported and sent, the subject and the .txt file name carry a 12-hour timestamp. Because of that, a morning export and an evening export on the same day can end up with identical names, e.g. 09:05:07 and 21:05:07. The names should use the 24-hour clock so every export is unique and sorts correctly.

The log export builds its subject and file name from FactorySerialNumber plus one DateTime.Now captured as `wrote`. The format is "yyyyMMddhhmmss", and "hh" is the 12-hour hour. So 09:05:07 and 21:05:07 on the same day both come out as "…_20240101090507". The existing comment even says so. The result is that an evening file can collide with a morning file of the same name, and the exports don't sort by time. The fix is to use "HH" in both strings, because they must stay identical. I'm not adding "tt", since an AM/PM marker is culture-dependent and still sorts badly.

The cockpit view model builds its subject and file name the same way with `dateTimeNow`, so it needs the same fix to keep the two exports consistent. The stale comment describing the 12-hour behaviour should go. The empty-serial case, where names start with "_", stays as it is. A test should pin down that an export in the afternoon gives an hour of 13–23 in both the subject and the file name, and that the two match.